The MKS MSBuild task that finds new files reads confusingly. The filtered result is called "excludedFiles" even though it holds the files missing from OriginalFiles, which are the new ones. The empty case takes a roundabout path to an empty array. Sibling tasks also use a vague loop variable. Behaviour must stay exactly as it is.

The task filters Files down to items whose ItemSpec is not in OriginalFiles, using an ordinal, case-sensitive match. The result goes into NewFiles. The local holding that query is named excludedFiles, which says the opposite of what it holds, so I'll rename it newFiles. When nothing matches, the code builds a List<ITaskItem> only to call ToArray on it. A plain new ITaskItem[0] gives the same empty array and lets me drop the System.Collections.Generic using, which is probably used only there. IsInOriginalSet keeps a one-use results variable that I can fold into the return.

I am keeping the Count() > 0 checks and the lazy query as they are. The comments already note the double enumeration and the Files × OriginalFiles cost, and changing either is a behaviour and performance question rather than a readability fix. The "a.cs" versus "A.cs" case must still count as new. In the sibling tasks, the loop variable t becomes file, with the same calls in the same order. A test should pin down NewFiles for no new files (empty, not null), for a mix of files, and for the case-mismatch case.